The locker room forgets the player's outfit. A changed shirt, pair of shorts or shoes is saved, but when the game starts again the start-up dressing puts the default articles on and saves them over the player's choice. The outfit also is not put back on once the player signs in, when their saved data becomes available. A player's choice of articles should survive a restart and reappear after signing in, while the default start-up dressing should never overwrite it.

Today each of the shirt, shorts and shoes setters on Mannequin calls Wear, and Wear always writes the article's ID into UserData under the ArticleType name. The start-up dressing goes through those same setters, so every boot stores the default articles and replaces whatever the player had chosen. The method that dresses from saved data is different. It assigns mShirt, mShorts and mShoes directly and keeps the current article when nothing is saved, so it does not write anything back. Nothing calls it when the player signs in, though.

I want Wear to know what is being replaced. It will take the currently worn article and save only when one is already worn. The first assignment, which is the start-up dressing, is then not a choice and is not stored, and any later change is stored. I prefer this to a separate "loading" flag because the null field already marks the first dressing, and the three properties just pass their own field. It does rely on the start-up dressing setting every article before the player can pick anything. That ordering probably holds, but I should check it, because a first pick made while a slot is still empty would not be saved. In Start I subscribe to FacebookManager.Instance.OnLogin to dress from the saved data again, with a null guard because the manager may be absent. FriendManager hooks OnLogin the same way.

A test should change an article, restart the game on the saved data, and check that the article is still worn. It should also check that the start-up dressing alone saves nothing, and that signing in puts the saved outfit back on.